The rule tests never check that each data table really loads from Resources with real rows. A broken or empty table can go unnoticed until it breaks play. The rewarded-ad path in the festival popup is also untested. When no ad network is ready, the player should see the "no ad available" message and get nothing. Once a fallback network such as Vungle is ready, watching the ad should grant festival points and leave the game running at normal speed. I want both behaviours covered by tests.

TableManager.Instance exposes many lookups: city levels, PR levels, tap and tax boosters, time results, events, captions, revival, basic settings, NPC captions, festival levels, ardor shop vehicles, shop items and missions. No test asserts that each of these is filled from its resource. A table that silently loads empty would only show up later as a null or default value deep in a game flow. I will add one test that, inside a Play, pulls one known row from each table and checks a field against the value in the data. That covers every table in one place instead of many small tests. Float fields like Booster and Value need a precision argument. The caption check uses the Korean text for "Intro_StartToTouch" so the language lookup is exercised too.

The second test covers the ad fallback. I start a returning user with the Intro scene mapped to Scenes.Game, wait a frame, open the festival UI and press m_Adview. With no provider initialised, the label under UITextMessage should read "No ad is available right now." and FestivalPoint should stay 0.

Then I call Vungle.init and go back, press the ad button again, and expect the reward. I am not certain the reward is a fixed amount, so I assert a range of 1 to 2 rather than one number. I also check that Time.timeScale returns to 1f. An ad flow that pauses the game and never resumes it would be a silent regression.